The Duration and Billable Hours column captions test the user's "show duration in" setting against an enum that does not match the setting's own type. The build can break, or the headers can show the wrong unit. The captions should say minutes or hours exactly as the user chose.

When building captions, the code compares objMySettings.intShowDurationIn with DurationUnits.Minutes for both "Duration" and "BillableHours". If the setting is not Minutes, it picks "(Hrs)"; otherwise "(Mins)". The setting probably holds a DurationCountMode value, so comparing it with a different enum is the likely fault. Either that name no longer resolves, or its numbers may not line up with the stored value. The fix is to compare against DurationCountMode.Minutes. I prefer that over adding a DurationUnits alias or casting, because the caption should test the same type the setting is written with. Other enum references in the project are being brought in line the same way.

The logic stays the same: any value other than Minutes still produces hours. I still need to search for other uses of DurationUnits and check whether that enum should go. A test should set the option to Minutes and expect "Duration (Mins)" and "Billable Hours (Mins)". For any other value it should expect the "(Hrs)" captions.